The quest panel code is harder to read and maintain than it needs to be. Every progress percentage is wrapped in a cast that adds nothing. The quest-count label has an empty string appended to it. When filling each quest row, the same "Claim" child is looked up twice under two unclear names. I want this cleaned up with no change in behaviour. Percentages must come out exactly as now: integer percent of target, able to exceed 100, and 0 when the target is zero. The label and the Claim sliders must show the same values as today.

Each quest category in the progress loop works out its percentage the same way. It multiplies a running counter (totalEnemyKilled, TotalHead, TotalKillBy_sniper and the other weapon counters, TotalDistance_shot) by 100, divides by Target[i] when that target is non-zero, and wraps the result in an explicit (int) cast. Otherwise it sets the percentage to 0. The comment on the first branch describes the intent as integer percent, with 37 against 50 giving 74. Integer division already produces that. So the cast looks like noise, repeated across ten branches, and each copy makes the reader wonder whether float arithmetic is hiding in there.

Before I drop the casts I need to confirm the types. The counters and the Target array must all be integers, and so must percentage itself. If they are, the product and quotient are already int, the cast is a no-op, and removing it changes nothing. If any counter turned out to be a float, removing the cast would either fail to compile or change the rounding. So I'll check the declarations rather than assume. The comment and the 74 example strongly suggest plain int math, which is probably what is there. I'll leave the zero-target guard exactly as it is. I'm also not tidying the long chains of index checks in this pass, since that would be a different kind of change.

Two display spots build TextTotalQuest.text from PlayerPref.TotalQuest.ToString("00") plus an empty string. Appending "" to a string does nothing, so I'll drop it in both places. The "00" format still pads to two digits, so 3 still shows as 03.

In the row-filling method, the code finds the "Claim" child twice. It stores it first as revd to set the "No" slider and then as revds to set the "Price" slider. Both lookups return the same object. I'll do the lookup once, hold it in a single variable named claim, and set both sliders from it. That avoids a redundant Find per row and gives the variable a name that says what it is. The slider values stay the same: items[i].No and items[i].medal. A Find on a child that doesn't exist would throw exactly as before, so that failure mode doesn't change. A related cleanup elsewhere in the same pass makes similar simplifications. It drops a redundant .gameObject after GameObject.Find and passes a literal 0f instead of armortime*0 to an iTween call. Nothing in this file depends on those.

The edge cases I want to hold steady all come from integer division and the guard. Results truncate toward zero, so partial progress just under a step rounds down. Values above 100 pass through unclamped. A zero target yields 0 rather than throwing. The multiplication by 100 could overflow for huge counters. That risk exists today and is unchanged by removing a cast on the already-computed int, so it is outside the scope of this cleanup.

A test should pin these down. It should check that 37 kills against a target of 50 gives 74, that a count above the target gives a value over 100, and that a zero target gives 0. It should also check one non-kill category, such as TotalDistance_shot, to be sure every branch behaves alike. For the display, a TotalQuest of 3 should render as "03". After filling a row, the Claim object's "No" and "Price" sliders should hold that item's No and medal values. Sorting by descending Percentage should yield the same order as before.